The login panel misbehaves in a few ways. The picture carousel's timer fires off the UI thread while it steps controls. The account and OAuth login forms are recreated or shown on every attempt and never released. And after someone tries Sina Weibo first, a later account login from the name and password fields can still carry the old login type. A single path should handle all logins. The carousel should update safely, repeated login attempts should not pile up undisposed forms, and each login button should always log in the way it says.

Right now tmNavigation is a System.Timers.Timer with AutoReset, firing every 3000 ms. Its Elapsed handler, OnNavigationChange, runs on a pool thread but steps the image views, which are controls. Setting SynchronizingObject to the panel marshals Elapsed onto the UI thread, so every handler stays as it is. I prefer that to switching timer types or adding Invoke calls inside OnNavigationChange. The forms are a separate problem. lnkRALLANORLogin_LinkClicked builds a new FormLogin on every click and overwrites frmLogin without disposing the old one. A form shown with ShowDialog is not disposed when it closes, and the FormOAuth in the login path leaks the same way. So I dispose the previous frmLogin when it is non-null, and I dispose frmOAuth right after ShowDialog returns. The token values read afterwards are plain fields and stay readable after Dispose.

The login type is the subtler bug. btnSina_Click sets _loginType to SinaWeibo and raises LoginHandler. The name/password handler validates the input and then calls loginPanel_Login, but it never resets _loginType, so an earlier Sina click can steer an account login down the OAuth route. I set it to Account before calling loginPanel_Login. One branch in the login flow also calls _engine.User.Login(mAccount, mPassword) directly and sets _connState to Login. I route that branch through DoLogin so the decision by _loginType lives in one place. I still need to check that DoLogin covers the account case the same way, including the state change.

Tests should check three things. Elapsed must run on the UI thread. A Sina attempt followed by a field-based login must log in by account. Repeated link clicks and OAuth dialogs must leave no live form behind. On the first link click frmLogin is null, so it must not be touched.